Property-change notifications across the Subiekt GT and Subiekt Nexo models and settings views refer to cached event arguments through the cryptic name `px`. Nobody reading a setter can tell what that is. They should use a clear, self-describing Polish name so the intent is obvious and consistent across the project.

Each setter in this settings class compares the new value with its backing field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged, passing a member of `px`: TypDokumentu, Pole and Nadpisuj. Those members are probably pre-built PropertyChangedEventArgs instances, so nothing is allocated per notification. Nothing is broken functionally. The problem is that `px` says nothing about what it holds, and it appears in many classes in both the GT and Nexo namespaces. I am renaming it everywhere to ArgumentyZmian ("change arguments"). I am not replacing it with nameof strings or [CallerMemberName], because that would give up the cached instances and touch every call's signature.

The early-return checks and the order of notifications stay exactly as they are. The holder's declaration has to be renamed in the same pass. If anything was missed, the build fails, so compiling the solution is the real check. A light test can set each property here and assert that PropertyChanged fires once with the matching name.